The work-code "maximum time" warning in TS_ProjectsManager decides between "01:30" and decimal "01,50" by comparing APP.TimeSettings.TimeFormat against a top-level TS_TimeFormat value. That check should use the format values the time settings define, so the project builds and users still get the layout they chose.

Today, when a work code's limit is reached, the message shows the limit LS(0).Value, read as minutes. When the format is base sixty it prints hours and minutes joined by a colon. Otherwise it prints hours and (minutes * 100 \ 60) joined by a comma, so 90 becomes "01,50". The test names TS_TimeFormat.Basedsixty. TS_TimeSettings now seems to keep its enums nested inside the class, as RoundingRuleCompensation is. So TimeFormat is probably typed as TS_TimeSettings.TimeFormats, and the old top-level name no longer matches it. I will compare against TS_TimeSettings.TimeFormats.HourMinute and leave both branches of the formatting as they are.

I will not change to a numeric comparison or add a conversion helper, because the nested enum already names the meaning. I still need to search the project for other uses of TS_TimeFormat, since they probably need the same fix. A test should check that 90 minutes shows as "01:30" under HourMinute and as "01,50" under the decimal format. Whole hours such as 60 should give "01:00" and "01,00".